After the popup helper API was reworked, this file and several others no longer build. The existing calls still use the old way of opening a plain OK popup and the old callback parameter names for the battle-rule selection popups. I want every caller here updated to the current popup API so the project compiles again. Behaviour must not change: the slot, item-search and barrier-search notices still show the same message, and the rule popups still continue to net matching on skip or OK. Only OK should mark the online event battle as entered.

In the three ad force-mode handlers, the code sets enableSlot, enableGlass or enableSuit to true. It then calls PopupSequence.OpenOkPopup with only the "lang:VideoAds.text.ForceMode.changeAction" key. In the matching branch, a switch opens one of OpenSelectNormalBattleRulePopup, OpenSelectPointBattleRulePopup, OpenSelectCrownBattleRulePopup or OpenSelectEscapeBattleRulePopup. Each call passes onSkip, onRefused and onOK as named arguments. The reworked PopupSequence no longer accepts these forms. OpenOkPopup now takes an explicit second argument, and the rule popups name their callbacks altCallback, cancelCallback and okCallback. So these call sites fail to compile. Nothing about the desired behaviour has changed.

For OpenOkPopup I pass null as the second argument. Other callers across the project are being updated the same way, for example the gift, room-number and purchase messages. Where those callers need a callback, they pass it by name as okCallback after the null. I am not fully sure what that second parameter represents. Passing null probably matches what the single-argument call used to get by default, but I still need to check its handling in PopupSequence. Here the popups are purely informational, so no okCallback is needed.

For the rule popups I keep named arguments rather than going positional. With three delegate parameters, two of which can be null, a positional call would let a swapped order compile silently. The mapping has to hold exactly. onSkip becomes altCallback, which still just calls OpenNetMatchingPopupSequence. onRefused becomes cancelCallback, which stays null. onOK becomes okCallback, which still sets PlayData.bEventOnlineBattleEnterd to true before opening matching. I could add compatibility overloads in PopupSequence with the old names. I would rather not, because two near-identical signatures with nullable delegate parameters invite ambiguous overload resolution, and the old names would linger.

Other files need the same kind of fixes. Those include the webview failure popup, the title screen's service-close and cache-removed popups, and AddDecideEventListener's renamed hold parameters. There is also IABController.SUCCESS replacing the old enum cast, a leftover using Font, and an enum-to-int cast in the warning-level comparison. I still need to check that the default branch and cases 2 to 4 each pass all three callbacks. A missing one would probably either fail to compile or fall back to a default I do not want.

A test should first confirm the project builds. Then, for each rule type, it should check three things. The alternate/skip action opens net matching without setting bEventOnlineBattleEnterd. OK sets the flag and opens matching. Cancel does nothing extra. For the force-mode handlers, it should check that the same localized message still appears once the relevant SaveData flag is on.